When a player tries to attack a site without enough stamina, the buy-stamina prompt appears. If they back out with Return and later refill stamina from the top bar's Buy button, the game also starts the combat that the player had already cancelled. A top-bar refill should only top up stamina, back to 99, and never launch a fight.

The attack button on the site detail panel opens the buy-stamina consume panel when stamina is too low. Here it is 3. That panel probably keeps a pending "after purchase, start this site's combat" callback, or a flag tied to the site. Tapping Return closes the panel but probably does not clear that pending action. The top bar's Stamina/Buy then opens the same panel, and after Use and the alert's Blue confirm, the leftover callback runs and sends startSiteCombat. The real fix belongs in the panel code, which still needs a look. I want to clear the pending continuation when the panel is dismissed, or reset it each time the panel opens from the head bar. Special-casing the head bar alone would leave the next opener exposed, so I prefer the clearing approach.

The test needs to reproduce this exact order: go to Chapter1, open Item[2], set stamina to 3, tap Attack, then Return. I start recording commands only after that, so the cancelled attempt itself doesn't count. Then I buy from the HeadPanel. The test asserts that no startSiteCombat is recorded and that stamina ends at 99.